With retriggered (fixed-count) acquisition, every record after the first is read from the wrong place in the single buffer. This happens whenever more than one channel is enabled or the record length is not a multiple of the block size, so the data comes back shifted or mixed between records. Each record should be read from where it actually sits.

When rdyBufIdx moves past _lastRdyIdx, the code takes the start of the new records in the single buffer as _lastRdyIdx times _samplesToAcquire. That treats the buffer as one channel with records packed back to back. It isn't. Scans are interleaved, so each record takes samples times the channel count values. The driver also pads each record up to the AI DBF block size. With two channels the offset is already half of what it should be. With 101 samples and a block of 2, each record is really 102 scans long.

My fix is to round _samplesToAcquire with GetNearestOfMBlocksize against _devHandle.AIDBFBlockSize, multiply by _lastRdyIdx, then multiply by _channels.Count. I will update the comment's example to 2 channels so that 2→5 starts at 4000. The calling code probably still copies only _samplesToAcquire scans per record, which drops the padding; that needs a look. The test uses two channels, 101 samples, and 3 software retriggers at 1 kHz. It should check that sample n of each channel matches raw index n/101*102 + n%101.